In January and February, the marketing-income form's year selector defaults to the previous year, even though the month selector shows the current month. Near the end of some months, the latest date the date picker allows also falls a day or more before the server's current date. Both controls should default to and allow up to the server's actual current date.

The form computes dtn as the server time minus two months and derives everything from it. npdMouthYear.Value takes dtn.Year, which is last year whenever the server month is January or February. The month combo uses dtn.AddMonths(2).Month, so the two selectors disagree. If the server year is 2023, that January or February year is 2022, below the Minimum of 2023, and NumericUpDown throws. MaxDate is dtn.AddMonths(2), and that round trip is lossy: on 30 April the minus-two step clamps to the end of February, and adding two months back gives a day before the 30th.

I'll read the server time once into serverNow. I'll use it directly for MaxDate and the year Value, and keep dtn for the first-of-month MinDate. Maximum and the month index still use dtn.AddMonths(2), whose month and year always match the server's, so they can stay. The comment's 2023 assumption should now refer to the server year. Tests should pin server dates of 15 January 2024, 30 April and 31 March: the year shown, MaxDate equal to the server time, and MinDate on the first of the month two months back.